Three things go wrong around world progression and saving. Auto-merge refuses or allows a merge out of a world's last level based on whether world 1 is full, not the world the result actually spawns into. The world 7 upgrade step is dropped when the upgrades data is copied, so that progress is lost. Clearing the creatures destroys their objects but leaves stale references in the creature arrays. Each should behave correctly.

In the auto-merge check, when `Utils.IsCreatureLastInWorld(cMover.creatureLevel)` is true the merged creature goes into the next world. The guard still reads `worldData[1].creaturesNum` against `maxCreaturesNum`, as its own comment says. That is only right when merging out of world 0. From any other world it checks the wrong world, so it may refuse a merge that has room or allow one into a full world. I will index by `worldLocation + 1` and drop the comment line about world 1. I should confirm that `worldLocation` holds the source world there. The last world probably never reaches this branch, but the bounds are worth a quick look. The refusal stays silent, as the other comment says auto-merge shows no room message.

The upgrades object that copies fields from `PersistentDataManager.Instance.upgradesData` lists steps up to `upgradeWorld6Step`, so world 7's step is never carried over. I will add `upgradeWorld7Step`, assuming the field already exists on the type. In the clearing loop, `Destroy(creatureObject)` leaves `creaturesArray`, `creaturesArrayCulture` and `creaturesArrayWar` pointing at destroyed objects, which later lookups could trip over. I will null all three at that world and position, since the branched worlds have their own arrays. Tests should cover three things: auto-merge near a full second world from world 1, the world 7 step surviving a save and load, and a reset followed by new spawns without errors.